The log sanitizer scrubs objects that sit directly inside an array. When an array holds another array, the inner array is copied unchanged, so secrets in objects inside arrays of arrays show up in the logs as they are. Sanitizing should reach objects at any depth of nested arrays, so that sensitive values are not logged.

Right now, when a property value is a JArray, SanitizeJson builds a new JArray. It sends each JObject item back through SanitizeJson by serializing it and parsing the result. Every other item is added as it is. A nested JArray is one of those other items, so any objects inside it go through untouched. The comment above the loop says so outright. Objects only get sanitized one level inside an array, and that is the whole gap.

I will give the loop a JArray branch. It hands the nested array to a small private static helper, SanitizeArray, which applies the same rules: objects go through SanitizeJson, arrays go back into the helper, and scalars are copied. I use a helper because the depth is unbounded, and stacking more checks inline would only cover one more level each. The outer loop still has its own object handling. Scalars and empty arrays should come out unchanged.

Tests should cover these cases:
- A secret inside an object inside an array of arrays is redacted.
- Secrets several levels deep are also redacted.
- Scalars and the order of array items stay the same.

I also need to update the comment so it matches the new behavior.